Sharing or opening a file from the Android app fails on Android 7.0 and 7.1. On those versions the app hands a raw file URI to other apps, which the system rejects. Sharing and opening files should work there as they do on Android 8 and later.

Right now both the share path and the open path choose between a FileProvider content URI and a plain file URI with a check against BuildVersionCodes.O. On API 24 and 25 they take the plain-file branch. But starting with Nougat (API 24), passing a file:// URI to another app in an Intent throws FileUriExposedException. So on 7.x the share sheet or viewer never gets the file. The comment above the share branch also says API 26, which is wrong about when content URIs are required.

The fix is to lower both thresholds to BuildVersionCodes.N. I'll also correct the comment. On N and above, each branch still adds GrantReadUriPermission and builds the URI with the package name plus ".provider". Both call sites have to change together, or one path stays broken. I should check that the manifest's provider authority and paths resource cover where these files live, since 7.x devices now take that route too. A test on an API 24 or 25 emulator should confirm that both sharing and opening produce a content:// URI and that the receiving app can read the file. Below 24, the plain-file branch should still be used.